In the heist crew setup, setting a team mate back from "AI" to "No AI" does not lower the crew cut. The CrewCut label keeps the old figure, and the amount taken from the payout still includes that team mate's price. A dropped slot should cost nothing, and the label and the payout deduction should both update at once. Two smaller problems exist as well. Replaying the stage that spawns Lester leaves an extra Lester in the world. At stage 4, opening the crew menu a second time closes it instead of keeping it open.

The crew list handler prices each team mate slot (T1, T2, T3 and their skill lists T1S, T2S, T3S) only inside the branch for a hired slot. In the sibling heists this branch is index 1, "AI". A hired slot costs 135000, and a non-zero skill index adds 135000 * Index * Index / 10 to that. TotalCost and the CrewCut text are recomputed, also only inside that branch, before that branch returns early. When a slot goes back to "No AI", nothing runs except the outer return. The slot's previous TeamAIxCost stays in place, and TotalCost, which the payout later deducts, is never refreshed. The label and the deduction therefore keep charging for a team mate who is no longer hired.

I want two things. First, the not-hired path should explicitly set that slot's cost to 0. Second, the TotalCost and CrewCut update should move out of the hired branch so it runs on every change to that slot. I could instead fix the total only when Start is chosen, but the label would still show a wrong figure while the player edits the crew. Resetting the cost where the slot is read keeps each slot self-contained, so changing one row never re-prices the others. TeamAI4Cost and HackerCost are only read by this handler, not reset, so the sum still picks up whatever those hold. I still need to check that the hacker branch and any fourth-slot branch handle their own "off" case the same way.

The same handler pattern exists in the other heist scripts. There the add-on cost and total updates also sit inside the hired branch, and some comments describe the old behaviour, stating that switching back to "No AI" leaves the previous cost. I have to apply the same reset-and-recompute change in each of those scripts and rewrite those comments. Otherwise one heist would charge differently from the rest.

Lester is created with World.CreatePed every time the stage setup runs, and the field is simply overwritten. If the stage is entered again, the earlier ped stays in the world, still a member of the player's group, with no reference left to clean it up. Before creating the new one, I will delete the existing Lester when the field is non-null. The null check covers the first run. I need to look at whether other cleanup paths already delete him and leave the field set. A second Delete on a ped that is already gone probably does no harm, but that is worth confirming. The other scripts that spawn Lester need the same guard.

At the end of the stage handler, only stage 4 gets past the early return. The code there currently flips mainMenu.Visible, so a second call hides a menu the player just opened. The call is meant to bring up the crew menu, so I will set Visible to true and update the comment. Closing stays with the menu's own back control, and other stages still return before reaching this point.

Tests should cover these cases. Hiring T1, T2 and T3 at various skill indexes should give the expected cost. Switching any of them back to "No AI" should drop both TotalCost and the CrewCut text by exactly that slot's price, and the label must always match TotalCost. Running the Lester spawn path twice should leave exactly one Lester. Invoking the stage 4 menu path twice should leave mainMenu visible.